Saving support-data entities whose UniqueIdentifier or DefaultLanguage is null passes those nulls straight to SetString when their rows are built for bulk sending to the database. These two columns should be written as database nulls, as the other optional columns already are, so that such records persist instead of reaching SetString as null strings.

In this record builder, ExternalID, MappingID and FrameworkAgreementPillarsId each check for null and fall back to SetDBNull. UniqueIdentifier at ordinal 5 and DefaultLanguage at ordinal 7 go straight into sqldr.SetString with no check. A null string passed to SetString probably throws rather than storing a null, so a single entity missing either value can stop the whole batch. I'll give both fields the same one-line null check the neighbouring fields use and keep the ordinals as they are. I could default the nulls to empty strings, but that would save a value nobody set.

Many sibling record builders in this namespace have the same two unguarded calls, at different ordinals, so each needs the same fix. The target columns and table types probably still need a look to confirm they allow nulls. A test should build a row with both fields null, check that ordinals 5 and 7 hold DBNull, and check that non-null values still pass through unchanged.